Cancelling the transaction row editor currently leaks changes into the row. If I open the dialog, pick a different account, press Cancel, and then do a real edit, the transaction can end up on the wrong account. A cancelled dialog must leave the row, including its Account, exactly as it was.

The current test only checks that an edit through frmTransactionRowEditor saves Description and Total. It never checks the Account column, and it never exercises Cancel. The suspicion is probably that the editor binds comboBoxAccounts straight to the underlying row. Changing SelectedValue would then write into the row at once, and btnCancel does not undo it. Then the next successful edit persists the cancelled account. Whether the fix means editing a copy, calling CancelEdit on the row, or only applying values when the user confirms still needs a look in the editor code. Applying on confirm seems cleanest, because Cancel then has nothing to roll back.

For the test, I add a card so there is a second account with Id 2. I open the editor, set the account to 2L and cancel. Then I do a normal edit to "Молоко"/-80 and assert that Account is still 1L along with the new Description and Total. The test is renamed to say it keeps its account.